Several test classes in the QuabeVex test project each keep their own private copies of the same reflection helpers: reading a private field, invoking a method, and finding a tree node by its text. One copy of the node lookup differs from the others. The tests should share a single set of helpers so the copies cannot drift apart and tests stay short.

This test class declares its own F<T>, Call and Node. F<T> reads a non-public instance field. Call invokes a method by name. Node picks the first tree node with matching text using LINQ. SqlAssistTests already has the same three helpers, plus SetLogon and WithControl, which sets up a control on an STA thread. All of them are private there. Another test class keeps a further copy of F<T>, and its auto-catalog test writes out the logon registry values and the STA thread plumbing inline. I will make the SqlAssistTests helpers internal and delete the duplicates here. This file then reaches them through a using static directive on QuabeVex.Tests.SqlAssistTests, which avoids moving them into a new shared class.

Using static only brings in accessible static members, so the helpers must be internal, not private. The Node implementations are not identical. This one uses First, which throws when nothing matches. The SqlAssistTests version loops over the nodes, and I still need to check what it does on a miss, because callers here may rely on an exception. Constant names such as Dsn must not clash with names imported from SqlAssistTests. Find stays local. The existing tests should still pass, and a missing node should fail clearly rather than causing a null dereference later.